The exit-fee billing code refers to enum members by names that are cryptic, mixed in style, or used differently from file to file. The monthly card type is `Long` here but `Monthly` elsewhere. Discount types use upper-case names like `QUOTA_TYPE`. Other values read as `department`, `arrived` or `Barcoder`, and some pay and transit types are written in Chinese. The project's enums are moving to one consistent set of English names, so this billing code needs to use those names. Its fee behaviour must stay exactly the same, because any slip changes what drivers are charged.

The exit billing method branches on many enum values. It checks the card type for a free exit on a monthly card with no fee rule or holiday rule. It skips the grace-period reuse of earlier payments for prepaid cards and splits the stay when a temporary card changes to another card. It looks for the sectioned fee rule when adding up free time and for the time-transfer rule when pulling the last paid exit's time into `endTime`. It treats a manual entry with `CardNo` -1 specially, switches on three discount kinds, and saves deductions as one particular pay type. Today all of this uses names like `CardTypeEnum.Long`, `Coupon` and `Time`, `FeeRuleTypeEnum.FreeTimeApport` and `FixedTime`, `TranTypeEnum.Barcoder`, and `DiscountTypeEnum.QUOTA_TYPE`, `TIME_TYPE` and `ACCURATE_TYPE`.

The need comes from the enum definitions being renamed to a single vocabulary. The lane-handling code already shows the mismatch: it calls the monthly card `CardTypeEnum.Monthly`, while this file calls it `Long`. Other files are switching to `Month`, `Black`, `AbnormalTypeEnum.NoOutRecord`, `TranTypeEnum.Auto` and `PayStatusEnum.WaitPay`. Once the definitions change, this file stops compiling unless every reference follows. The new mapping is `Long` to `Month`, `Time` to `Temp` and `Coupon` to `Stored`. `FreeTimeApport` becomes `Section` and `FixedTime` becomes `TimeTrans`. `Barcoder` becomes `Manual`. The discount types become `Money`, `Date` and `AllFree`. `Undisposed` becomes `Wait`, `Oneshot` becomes `Once`, `arrived` becomes `Used`, and `PayTypeEnum.department` becomes `Store`.

I could keep the old names as obsolete aliases on the enums and leave this file alone. That would leave two names for one value, and that ambiguity is exactly what causes the `Monthly`/`Long` confusion. A clean rename makes the compiler point out every stale reference. The comments in this file name these values too, so I will update them to match: "Stored card types", "a Month card type", "a TimeTrans rule", "a Manual record", "start as Wait", "a Store payment". Otherwise the prose would describe names that no longer exist. Several using directives, such as `CarParking.Service.Account`, `Authorization`, `ViewModels` and the response namespaces, are probably unused here. I will drop them while touching the header, as long as nothing still needs them.

The risk is in the mapping, not the syntax. Each new member has to stand for the same stored value as the old one. Card types, pay types, discount statuses and transit types are persisted, and `ParkingOrder.SavePakingFees` records the pay type of every deduction. I still need to check in the enum definitions that the underlying integers did not move. I also need to check that `GetStablePayName` still gives the same stable key for `Store` as it did for `department`. One pairing needs care. Another file maps `TranTypeEnum.Cash` to `Manual`, while this file maps `Barcoder` to `Manual`. I have to confirm that the no-ticket exit condition, `CardNo == -1` with a manual entry type, still matches the same records as before and does not now catch more.

The rest of the billing logic stays as it is. The grace-period comparison against `LeaveDate`, the `MonthToTempNumber > 1` repeated discount, the voucher ordering, and the rule that draws on the shared card amount before vehicle balances all keep their conditions. Only the identifiers change.

Tests should pin down the outcome of each renamed branch. A `Month` card with no fee rules and a matching `OriginCardNo` exits free, but with `CardNo` 3 and `OriginCardNo` 7 it is billed normally. A `Stored` card inside the grace period is recalculated and the deduction is saved as a `Store` payment. A `Money` voucher of 25 against `AmountMoney` 30 with `DiscountMoney` 10 covers 20. A `Date` voucher is refused on lanes with `IsPaid` 1. A `TimeTrans` rule picks up the last paid exit. A `Once` voucher ends up `Used`.